Editing an existing server in the server page goes wrong in two ways. Saving the server that is currently active turns it inactive, so the app loses its default. A saved server's password field shows the stored encrypted text instead of the real password, so testing or re-saving works with the wrong value. Editing should keep the active flag and the real password.

On save, the page makes `_server` active only when `_settings.ServersCount(true)` is zero. In every other case it forces `Active = false`. When the server being edited is the active one, the count is already at least one, so its own save demotes it. I could trust whatever `Active` the bound object already carries. Asking `_settings.ServerActiveGet()` and comparing its `Name` with `_server.Name` is more reliable, because the stored active server is the real source. Names are what identify a server here. The `?.` covers the case where nothing is active, and the count check handles that case anyway.

The password field probably gets the raw `_server.Password`, which is stored encrypted. I'll set `serverPassword.Text` to `Encryption.AESDecrypt(_server.Password)` when the binding context arrives. I still need to check two things. The save path must encrypt exactly once, so the value is not encrypted twice. `AESDecrypt` must cope with the empty password of a new server.

The test should cover two edits. Editing the active server must leave it active. Editing an inactive authenticated server must leave it inactive, and its password must still decrypt to the original value.